When the effect sliders are reset, each of the three number sliders gets the value saved in SetSlider3Settings. For ring and ripple effects that value can fall outside a slider's current range. Each slider should end up at a valid value within its own range.

Right now the reset path sets bEffectsApply to true and then assigns iSliderVal directly to sldNumber1, sldNumber2 and sldNumber3. The existing comment says that for ring and ripple, the value saved in SetSlider3Settings can lie outside the current range. Assigning an out-of-range number to a slider's Value is the problem. Depending on the control, that either throws or leaves the slider in a state that doesn't match its limits.

I want to clamp iSliderVal to each slider's own Minimum and Maximum, using Math.Max and Math.Min, at the point of assignment. I'd rather not change the stored iSliderVal or the ranges set elsewhere, because the three sliders may have different ranges, and clamping per slider handles that. I'll update the comment to match.

Tests should pin down the cases where iSliderVal is below Minimum, above Maximum, and inside the range. In each case every slider's Value should end up within its limits. I should also check whether setting Value with bEffectsApply already true triggers effect handlers, since that was probably the case before this fix too.